Two tests in the camera adjust assistant test class each build their own WinForms timer. The timer polls the open forms, waits until the assistant window has fetched an image, runs some checks on that window and then closes it. The polling, stopping and closing code is copied between the tests, and only the check in the middle differs. This makes the tests harder to read, and every new test of an assistant window would copy it again. The duplicated scaffolding should live in one place so each test states only its fetch condition and what it checks, with behaviour unchanged.

Right now both AssistantsShowRequestedImages and the manual-refresh test each create a Timer with a 300 ms interval. On every tick the handler loops over Application.OpenForms. If nCalls is still zero it returns early. Otherwise it stops the timer, does its own work and closes the form. In the first test the work reads the text of lblMax or lblResemble, depending on whether the form is frmFocus. In the second it switches rbManual on, expects PerformClick on btnUpdate to throw InvalidOperationException, and records the width of pbViewSrc's image or the exception message. Everything except that middle part is the same in both tests.

I will pull the scaffolding into a static helper. It takes a Func<bool> that says whether a fetch has happened and an Action<Form> to run on the window, and it returns the timer unstarted. Returning it matters, because each test starts the timer itself just before calling showExposureAssistant or the other show method. The later sections of AssistantsShowRequestedImages also seem to restart the same timer for each assistant, so the same instance has to be reusable. Another option would be to pass in nCalls directly, but it is a local that the image-provider lambdas capture. A predicate like () => nCalls > 0 keeps the helper independent of how each test counts calls. A parallel helper elsewhere in the codebase, OnConfigWindow, instead owns the timer and opens the window itself. That shape does not fit here, because these tests start the timer and show different assistants at different points.

I need to keep the exact order of operations. The predicate is checked inside the loop, before the timer is stopped. The action runs before frm.Close(). The body returns after the first form it handles. The Assert.Throws inside the action still runs on the UI thread during the tick, the same as before. If it fails, the exception comes out of the tick handler just as it did when the code was inline, so the failure behaviour does not change.

No new test is needed. The existing assertions on strText and strSeen already check that refactoring kept behaviour the same. If those tests still pass with the same values, the extraction is correct.